The Volvo telematics connection always talks to whatever address the tachograph file client has built in. There is no setting for that address, so the service cannot be pointed elsewhere, for example at a test server. The address should be configurable and saved with the Volvo settings.

SettingVolvo today holds IntervalMinutes, IsEnabled, the credentials, the content filter, the file name type and the last download time. CommunicationVolvo builds a TachographFilesApi with no arguments, so the base path comes from the client's default. That default is not something we control or can see in our own code. I want a BaseUrl property on SettingVolvo, serialized like the others with XmlElement and DataMember. Its setter should raise OnPropertyChanged so bound UIs pick it up.

CommunicationVolvo then passes Settings.BaseUrl to the TachographFilesApi constructor. The client now takes the base path as a required constructor argument. The proxy lookup already reads GetBasePath(), so it follows the configured address. Older saved settings without BaseUrl probably load it as null, and what the client does with a null base path still needs a look. A test should point BaseUrl at a local listener and check that the tachofiles paging is saved correctly. A second test should check that a refused login surfaces as an ApiException with a 401 code.